The loopback workflow server used in tests always announces the current protocol version in its handshake. So there is no way to check how the client reacts to an older server, such as refusing to connect and asking the user to upgrade. Tests need to be able to set the version the server reports.

Right now the handshake branch (target 5) builds its reply with Answer(), the same helper every function reply uses. That helper probably stamps the archive with the fixed Version constant, so the handshake always reports 50 and a test can never present an older server. I want a settable HandshakeVersion that defaults to Version. Existing tests then behave exactly as before, and a test can override it with an object initializer. For the handshake only, I'll build a fresh ArchiveX and call AddVersion(HandshakeVersion). Changing Answer() itself would also change ordinary call replies, which the tests need to keep unchanged. The language char that follows stays (char)Version, and the rest of the handshake fields stay as they are.

The test to add is Open_ToAServerOlderThanVersion26_Throws. It sets HandshakeVersion to 20 and asserts that opening the connection throws a ClientException whose message contains "Please upgrade your server software." That pins down the client's check on the reported version. Other tests keep the default, so they also confirm that the normal handshake still succeeds.